When documents are saved by generating T-SQL, values that are not plain numbers or ASCII text come out wrong. Cyrillic text loses its characters, byte arrays and GUIDs produce invalid or meaningless SQL. Saved rows should round-trip Unicode text, binary data and unique identifiers exactly.

Today `ToSqlLiteral` returns "NULL" for null values, 1/0 for bools and an ISO "s" string for DateTime. It puts strings and anything not `IFormattable` in plain single quotes, and prints every other `IFormattable` with the invariant culture and no quotes. That has three effects. Strings lack the N prefix, so Cyrillic can degrade in the script. A `byte[]` becomes the quoted type name. A `Guid`, being `IFormattable`, is emitted bare, which is not valid T-SQL. I decide "numeric, unquoted" by the `TypeCode` range SByte through Decimal, not by `IFormattable`. Char falls outside that range and gets quoted. Byte arrays go out as 0x hex. Strings get `N'...'`. Everything else is quoted through invariant `Convert.ToString`, with embedded quotes doubled.

The document save test needs DATA and UID columns and a Cyrillic name, and it must check that the script contains `N'Первый'` and that the stored bytes and Guid read back unchanged. In the event-log test I also pin that `CleanEvents` over a future range (tomorrow to the day after) returns 0 before the real range removes 2. That shows an empty range deletes nothing. Whether `CleanEvents` builds its date bounds through this helper still needs a look.